The automatic cinematic camera script is hard to follow because several variables have names that say nothing about their purpose. The field that stores the index of the nearest unit found when a shot ends is called `meet`. Loop locals that hold a randomly sampled unit index are called `num` and `itemjnum`. The shot being built in the shot generator is `itemx`. Please rename these so each one describes what it holds. Readers should be able to follow the focus-selection and shot-generation logic without decoding the names. Camera behaviour must not change in any way.

Right now the script picks focus targets in two places. In Update, once a shot's timer runs out and nobody is attacking, it samples up to 5000 random units. It keeps the index of the one with the smallest `edst` that is not on `lastteamfocus`, storing it in a field named `meet`. FindFocus scores random units on several things: ranged status, HP, attacking or run animation, surrounded, and team. Then, if `!attack && meet>=0`, it overrides that pick with `meet`. Start sets `meet` to -1 so the override is skipped until a closest unit has been found. GenerateShot builds a CamShot in a local called `itemx` and adds it to `Shots`.

The names are the problem, not the logic. `meet` doesn't say "closest unit". `num` and `itemjnum` are both random unit indices, but their names don't show it. `itemx` is just a shot. The comments already explain what these hold, which is a sign the names aren't doing their job. I'll rename the field to `closestUnit`, both random-index locals to `unitIndex`, and the CamShot local to `shot`. I'll also update the comment in Update that mentions `meet`.

I could add more comments or wrap the repeated `ThreadedMovement.Units[...]` lookups in a local. That second option would be nice in FindFocus, where the list is indexed a dozen times. But caching the element changes the code's shape and needs a check on whether the unit type is a struct or a class, because copying a struct would change semantics if anything is written back. A pure rename carries no such risk, so I'll stick to names.

There are a few edge cases to keep intact. The -1 sentinel and the `>=0` check stay exactly as they are. Only the identifier changes, so the "no unit picked yet" path still skips the override. Reusing `unitIndex` in both Update and FindFocus is fine because they are separate method scopes. In FindFocus, the local sits inside the `for` over `j`, so it doesn't clash with anything else. I need to make sure no other local or parameter named `closestUnit` or `shot` exists in these methods. It also still needs a look whether another script reaches `meet` by name, through reflection or SendMessage-style lookups. The field is declared without an access modifier, so it is private in C# and a normal compile would catch direct uses. GetComponent is used elsewhere in this file with string names, so a quick project-wide search for "meet" is worthwhile.

Nothing else should have to change. The field is private and the locals are method-scoped. The only serialization concern would be if Unity serialized `meet`. A private int without `[SerializeField]` isn't serialized, so no scene or prefab data depends on the old name.

For verification there is no behaviour to assert beyond "unchanged". The project must compile with no leftover references to `meet`, `num`, `itemjnum` or `itemx` in this class. A play-mode check in a non-attack scene should still show the camera jumping to the nearest off-team unit when a shot ends. GenerateShot should keep producing shots with the same ranges: ShotTime between 3 and 9, GroundHeightStart up to 20, and enemy focus only when the start height is below 9. If there's an existing test harness, a seeded `Random` run comparing the chosen focus index and the generated shot fields before and after would pin this down exactly.